The healing chart in the healing-players summary comes out wrong on Mono: its points do not take the damage-in values or the source names. The chart should plot each healer's value against its name, the same way it does under .NET.

Right now chart8 gets its DataSource from the deferred query ss and DataBind is called straight away. Only after that are YValueMembers set to dmgin and XValueMember set to source. On .NET the binding probably gets re-evaluated or is forgiving about this. Under Mono, binding before the members exist most likely gives points with no proper X and Y, and then the ascending sort on "Y" works on empty values. The cure is ordering: set both value members first, then call DataBind. The Name and the Sort calls stay after the binding, as they are now.

Calling DataBind a second time at the end would also work, but it runs ss an extra time, and the comment already warns that this query is deferred and gets evaluated more than once. Moving the call keeps the number of evaluations as it is. A test should check that after the report is built, chart8.Series[0] has one point per healer, with X labels from source and Y values from dmgin, in ascending order.